Some call sites use named arguments, and at least one places a named argument before positional ones (`UfCode: 0` in the MDFe `InsertDFeReturns` calls). These calls should be plain positional calls that build under the language level and toolchain the project targets, with behaviour unchanged.

In the contingency loop, `GetAutXmlFromDocSearch` is called with trailing named arguments (`appliesToEvents: false`, `useSameContingency: true`, `retryOnSEFAZError: true`). The MDFe return handling passes `UfCode: 0` before further positional arguments. That second form is a non-trailing named argument, which needs a newer C# version than plain trailing named arguments. My working assumption is that the build, or some tooling, does not accept it. Named arguments also tie callers to parameter names, so renaming a parameter elsewhere would break them. Making every one of these calls positional removes both problems. The trailing named call here is probably fine for the compiler, but I am changing it too so the style is consistent.

The risk is silent misordering. All three flags are bools, so a swapped order still compiles. I still need to check the `GetAutXmlFromDocSearch` signature: these must be its second, third and fourth parameters, in that order. Likewise, `UfCode` must be the fourth parameter of `InsertDFeReturns`. A test should confirm that the retry loop still retries on SEFAZ errors and keeps the same contingency.